Across the scanner-driven activities, the method that acts on a scanned product is named `ScannerDoTheThing`, which says nothing about what it does. It should get a descriptive name in every activity, so the scan flow is easier to read and maintain. Behaviour must not change.

In this activity, the intent-based decode path and the `OnNewIntent` branch for a single non-null result both pass the product to `ScannerDoTheThing`. That method then runs its product-present logic. The name is vague, and the same name is copied into many other activities, some of which take an extra string argument. So a rename here only makes sense if it is applied consistently everywhere. I'll call it `HandleScannedProduct` in every activity. In the one place where it takes a `List<Product>`, I'll use the plural `HandleScannedProducts`.

This is a pure rename. The signatures, bodies and `FindScannedProduct` calls stay the same. Since one copy is public rather than private, a call from another class could break. Still, I should search the project for any remaining `ScannerDoTheThing` references, including the `this.`-qualified ones, and confirm the build compiles. No new behavioural test is needed. Existing scan tests, if any, should still pass.